Several view models in the mobile app carry using directives that are no longer used: static imports of enumeration classes and type aliases. They add noise and compiler or IDE warnings. Each file should import only what it actually uses, and behavior should stay unchanged.

In the intercepts view model, two static imports appear unused: one for EnagagementSfdcEnum and one for IXDEZOBusinessProcessing. Nothing in the file probably refers to their members by short name anymore. A static import does not name the members it supplies, so it is easy to leave behind after refactoring. The same clutter shows up across other view models: further static imports, and aliases such as AppResource, MetaData and ApiServiceResponse. I'd rather clean them all up in one pass than leave the warning-style clutter scattered around.

Removing a static using is only safe if no bare member name in the file resolves through it. I still need to check each file for short-form enum values or constants that would stop compiling. I also need to make sure none of those names silently rebinds to a same-named member from another namespace. A clean build is the real test here. No runtime behavior should change, so no new unit test is needed.